The Go To Line dialog only lets me type a line number into a free-text box, and the caret always lands at the start of that line. I want to give both a line and a column and have the caret placed there. The main form also needs tidying: the tray-restore handler gets a clearer name, and the Document Types menu item should open the help page that describes the types.

Today the go-to-line handler reads frm.txtLineNumber.Text, runs it through int.Parse, subtracts one and sets txtDocument.SelectionStart to GetFirstCharIndexFromLine of that index. Any non-numeric entry throws. Column is never considered. I am redesigning frmGoToLine around numeric up-down controls, nudLine and nudColumn, so parsing goes away and the handler just casts their Value. Both values are 1-based in the dialog: I subtract one from the line for the index and add the column minus one to the line's first character index. The Minimum and Maximum of the up-downs still need checking. A line past the end makes GetFirstCharIndexFromLine return -1. A column longer than the line spills into the next line. I should probably clamp, or bound nudColumn, rather than rely on the rich text box. A test should cover line 1, column 1 landing at offset 0, and a column inside a later line.

Elsewhere in the form, ShowMainForm is being renamed to RestoreFromTray. Its callers in the activation path and in OnSearchClick must follow, along with the tray control rename. The designer now points ctiDocumentTypes' Click at a handler, and the document types are explained on the help page. So that handler simply delegates to OpenHelpPage, which avoids duplicating the resource lookup.